The table-name handling in the update statement's TableObject passes raw integers such as 1, 2 and 10 to SwisSQLUtils.getKeywords and CustomizeUtil.objectNamesToQuotedIdentifier to choose a target database. Nothing in the code says that 1 means Oracle, 2 means SQL Server or 10 means TimesTen, so each call is hard to read and easy to get wrong. These call sites should name their target database, consistent with the other statement and function classes, which are making the same cleanup. The quoting and bracing output must stay exactly the same.

TableObject quotes or braces names for several target databases. It passes literal dialect codes each time. The Oracle path quotes the user and the table name with getKeywords(1) and passes 1 as the last argument to objectNamesToQuotedIdentifier. The SQL Server path fetches getKeywords(2) and hands the result to objectNamesToBracedIdentifier. The TimesTen path quotes the table name with getKeywords(10) and passes 10 again. The only clue to what these numbers mean is the method they sit in.

The ISQLTranslator interface in the converter namespace already names these targets. I plan to refer to its ORACLE, MSSQLSERVER and TIMESTEN members and import the type through a using alias, so that only ISQLTranslator is brought into scope and not the whole converter namespace. I prefer this to adding a private set of constants in TableObject, because that would only create another copy of the same mapping to keep in step. The related edits in the select, insert, create and function classes use the same names, so the whole codebase ends up with one spelling.

This must not change behaviour. I still need to confirm that ISQLTranslator.ORACLE is 1, MSSQLSERVER is 2 and TIMESTEN is 10. If any of them differ, the keyword list or quoting mode changes silently, and that would be a regression rather than a cleanup. I also need to check that the members are compile-time constants usable as plain int arguments. Everything else stays as it is: the tempdb handling when dotDot is set, the skip for names already starting with a double quote or bracket, and the blank-name check before bracing.

Existing conversion tests should pin this down. For each of Oracle, SQL Server and TimesTen, an UPDATE whose table name is a reserved word should produce the same quoted or braced output as before. The Oracle case should also cover the user.dbo..table form, so the quoting of the user and the tempdb drop are both exercised.